When exporting positions to XML, the "Plans" list for a position picks up plan images that belong to other positions. Images are found by the file name prefix "PlanPosition" followed by the position Id, so position 12 also collects the files of position 123, 1205, and so on. Each position in the export should list only its own plan images, in every export path that writes positions and positions inside objects. Files for longer Ids that merely start with the same digits must be left out.

Six places in this file build a "Plans" element for a position: each export branch handles an object position and then each position inside the object. Every one of them calls System.IO.Directory.GetFiles on the document directory from obj.FileParent.GetDocDir(true), with the pattern "PlanPosition" + Id + "*.*" and SearchOption.TopDirectoryOnly. The comment above the first call even admits the flaw: the wildcard after the Id also matches longer Ids that begin with the same digits, so 12 matches 123. The export then attaches those foreign images to the wrong position.

The cause is that a plain glob cannot express "the Id ends here". Anything after the Id is consumed by the "*", digits included. What I need is the same directory listing, but with a filter that drops any file where the character right after the Id is a digit. Then "PlanPosition12.png" or "PlanPosition12_2.jpg" stay, and "PlanPosition123.png" goes.

ALLDocInfoItem already has GetPlanFiles, which takes a directory, a position Id and a trailing pattern, and which I expect applies exactly that rule. I still want to look at its body to confirm it skips files with a digit after the Id, searches only the top directory like the current calls, and returns a string array so the existing Length checks and loops keep working unchanged. Using it is better than writing a local LINQ filter at each of the six sites: the matching rule lives in one place, this file stays consistent with whatever other code uses the helper, and a future tweak to the naming convention does not need six edits. Changing the glob itself, for example to "PlanPosition" + Id + ".*", is not an option, because it would drop legitimately suffixed files for the same position, and there is no glob that says "not a digit next".

The edge cases are mostly about what follows the Id. An extension dot, an underscore or a letter must still count as belonging to the position; only a digit marks a different Id. A file named exactly with the prefix and Id and no extension is worth checking against the helper's behaviour. The Id itself is passed as-is rather than via ToString() at the call site, so I should check the helper's parameter type accepts whatever type objectPos.Id and positionInObject2.Id / positionInObject4.Id have. Ordering of the returned files matters only if the helper sorts differently from GetFiles; I should check that too, since the Plans children are written in array order.

Beyond the six call sites, I update the comment over the first one so it describes the new behaviour: files where a digit follows the Id belong to longer Ids and are skipped. No other code in this file needs to change; the code that consumes strArray, files, strArray5 and strArray9 keeps working off the array as before.

A test should put files for Ids 12, 123 and 120 alongside "PlanPosition12.png" and something like "PlanPosition12_a.jpg" in one document directory, run each export path, and assert that position 12's Plans contains exactly its own two files while 123 and 120 each get only theirs. It should also cover a position with no matching files, confirming no Plans element is emitted because the Length check still guards it.